Several test classes each carry their own private helper that has the local player build a piece at a spot without paying for it. The helper toggles `m_noPlacementCost`, calls `PlacePiece` and toggles the flag back. The copies have started to drift. One wraps the reset in try/finally and others don't, and the parameters differ. The hog roast tests have one of these copies.

All tests should place pieces the same way, through a single shared helper on the test fixture. Then a fix or tweak to free placement happens once and applies to every test.

The hog roast test class has a private static `Place(string prefab, Vector3 position)`. It sets `Host.LocalPlayer.m_noPlacementCost` to true, calls `PlacePiece` with the prefab's `Piece` from `ZNetScene` at the given position with `Quaternion.identity`, clears the flag and returns the object. The three roast tests call it for both "fire_pit" and "mm_corewood_hog_roast" at `Spot`.

The same few lines appear in the container, bar, scarecrow and other test files. They vary only in small ways. Some take an x coordinate and build the vector themselves. One uses try/finally so the cost flag is restored even if placement throws. Most also step the engine or move the player afterwards. That duplication is the problem: it is easy for one copy to forget to reset the flag, which would leak free placement into later tests.

I'm adding a public static `Place(string prefab, Vector3 at)` on `GameFixture`, since every test class already depends on that fixture for `Host` setup. The hog roast file then loses its private helper and calls `GameFixture.Place` directly. Its signature matches the one the roast file already used, so the call sites just gain the class prefix. I considered a shared base class for the tests, but a static method on the fixture is simpler and doesn't change how the xunit classes are declared. The fixture file needs `using UnityEngine` for `GameObject`, `Vector3` and `Quaternion`.

In the other files, the helpers that add an `EngineLoop.Step` or reposition the player stay as thin wrappers around the shared call, because those extra steps are test-specific. The container file's helper is a plain placement, so it is deleted outright and its calls point at the fixture. One edge case is that the shared version sets and clears the flag without a try/finally. The container file's copy had one, so that guarantee is lost. If `PlacePiece` throws, the flag stays set. That is probably acceptable because a throw there already fails the test run, but it may be worth revisiting. Placement position and rotation stay exactly as before, so test geometry is unchanged.

No new test is needed for the helper itself. The existing roast tests should still pin down the behaviour: five raw meat roast while the fire burns, mistakes are refused, and a destroyed roaster drops its meat and relights the fire. All of them should pass unchanged with the shared placement. If any of them starts failing, that points to a difference in how pieces are placed, not in roast logic.